The `_ProvidedExceptionsPattern` formatter copies the event's level, logger name and message into three local variables. Their only use is to be passed once to `string.Format`. This is clutter with no purpose. The lambda should read the event's properties directly and keep the log line format exactly as it is.

Right now the `_ProvidedExceptionsPattern` lambda formats the timestamp into `timestampStr`. It then copies `@event.Level`, `@event.LoggerName` and `@event.Message` into the locals `level`, `loggerName` and `message`. Those three go straight into `string.Format` with the pattern "[{0}] {{{1} @ {2}}} {3}". None of the locals is transformed or reused, so they only add noise. I'll drop them and pass the three properties inline as format arguments. I'll keep `timestampStr` because it carries its own `yyyy-MM-dd HH:mm:ss` formatting step, and naming it keeps the return line readable.

The format string and argument order stay identical, so the output should not change. The properties are probably simple getters, so reading them once inside the call is equivalent to reading them into locals first. A test should feed a `LoggingEvent` with a known timestamp, level, logger name and message, and assert the exact resulting string, including the literal braces around "level @ logger".